The element solver and the coordinate mapper call their spatial-search helpers through short, meaningless method names such as mgx, mhh, mhe, tcx, fds, fdu, fdt and fdp. Anyone reading the point-location loop has to look up each call to learn whether it builds boxes, finds an element, falls back to the nearest vertex or interpolates. These search and interpolation methods should have descriptive names so the calling code reads clearly. Behaviour must stay exactly the same.

In ElementSolver, before the loop over arrayIndOnTargetSkin, kdtrees3d3 is prepared with mgx. For each skin point it then calls mhh to find a containing element within 1E-06. If that succeeds it calls TetraMeshSizes.tcx with the element's Bits. If it fails it falls back to mhe, which returns the nearest vertex, and compares that result against idxInTargArr3d3, which holds uint.MaxValue. The logic is fine. The problem is only that the names hide what each step does. CoordinateMapper has the same issue with the locator's fds, fdu, fdt and fdp.

I'll rename the methods where they are declared and update every call site. The new names describe the role each call plays here: BuildBoxes, FindElement, NearestVertex and Interpolate on the element side, and NearestVertex, SizeAt, HasSize and Search on the locator. Adding forwarding wrappers with readable names would leave the cryptic names alive and double the surface, so I'd rather rename outright. Arguments, argument order, the tolerance, the true flag and the sentinel comparison all stay as they are.

The other files that declare these methods need the matching renames. I also still need to search the project for any remaining callers of the old names, including overrides or interface members, because a missed one would fail to compile. Since nothing functional changes, the existing tests for point location and interpolation should pass unchanged. A quick check that a point outside every element still falls back to a nearest vertex would confirm that the fallback path survived.